Intro steps can name a game event by its full type name in a free-text field, and that event is sent when the step finishes. The type is looked up by reflection across every loaded assembly, so a typo surfaces only at runtime as an error log, and the lookup is costly. Intro steps should report completion only through the standard step-finished trigger, with no string-named extra event.

Right now, when a step completes, ZIntroBase hides its UI, logs, and sends GameEvents.IntroTrigger.StepFinished(Group, stepName). After that, SendFinishEvent reads the serialized finishEvent string and walks AppDomain.CurrentDomain.GetAssemblies() looking for a type with that name. It then searches that type for a public static parameterless Create, invokes it, and casts the result to ZGameEvent. If the name is wrong, the step still finishes, but the only sign is a Debug.LogError. This is a second, weakly typed way to learn that a step ended, and it duplicates StepFinished, which already carries the group and the step name.

I'm removing the finishEvent field, the SendFinishEvent method, and the System.Reflection import that only that method used. The alternative is to make the string lookup tolerant, for example by caching types. That would keep a hidden dependency that nothing checks at compile time, so I'd rather drop it. Listeners that care about a step's end can filter StepFinished on Group and stepName instead. I still need to find any intro prefabs or scenes that set finishEvent and any listeners waiting for those events, and move them to StepFinished. Unity should quietly ignore the leftover serialized value. A test should run a step to completion and check that StepFinished arrives with the right group and step name, and that the intro moves on as before.